UI tests that drive modal forms from a timer (the connection settings form, the login form after an error dialog) can hang. The timer stops as soon as it acts on the form. When the modal loop then gets no further message, it never notices that its form has closed, so the test never finishes. These tests should finish reliably.

Right now each Tick handler finds the visible form, calls timer.Stop(), and then closes the form or clicks a button on it. The ConnectionSettingsForm handler does this, and so does the FmLogin handler once the error is gone. A modal loop sees that its form has closed only when it handles its next message. Once the timer has stopped it sends no more ticks, so that check can wait indefinitely. The fix is to leave the timer running and let it keep posting messages.

With the timer still ticking, each handler has to act only once. The settings handler already sets shown = true. The login handler returns early once shownUser is set, which keeps it from calling LogInAdministrator or OnLoggedInSuccessfully a second time. I should check whether the settings handler needs a similar guard, so it does not try to close a second settings form. The other test file has the same pattern in Answer, preferences and "Choose Products", so I am removing the timer stops there too. A test should confirm that each of these dialogs closes and the call returns, with the action taken exactly once.